The sample form writes its generated report definition to a fixed path at the root of the C: drive, which often isn't writable for a normal user and breaks on other setups. Reloading that saved file through the third button also shows the report without its logo. The report should be saved somewhere user-writable, and reloading it should show the same data and logo as the in-memory report.

Today the tests hard-code "C:\\report.rdlc" as a const, matching the form's ShowReport and button3_Click, which write and read that same literal path. I am moving the form to a path built from the user's MyDocuments folder, so the test's ReportFile has to be built the same way. Because Path.Combine and Environment.GetFolderPath aren't compile-time constants, the field becomes static readonly. Keeping the test's copy separate from the form's private field is a bit redundant, but the form's field is private, so duplicating the expression is the simplest way to stay in sync.

The reload path in button3_Click only adds the SalesData source and never sets the imglogo_base64 parameter, so the logo goes missing. Once it sets the parameter through ImageToString, the S4 test should show that the file-based report matches the in-memory one. I capture Shown(form) right after button1 and check that it starts with the definition, the "Data source SalesData: 9 rows" line, and a "Parameter imglogo_base64: " prefix. I then assert that the reloaded output is exactly equal. I don't compare the base64 text itself, only that both paths produce identical output. I'm renaming the test to mention the logo.